Across the codebase, comments use the unclear word "Galdabex" (also spelled "galdabex") where "since" is meant, for example "Galdabex the different axes have different positions…". These explanations are hard to read and confuse anyone maintaining the math and data-cleanup code. Every such comment should read naturally, with its intended meaning kept.

In this IMU file, three comments use "galdabex" as a causal conjunction. One is in the summary of the reverse-drive removal method, saying RecomputeCoordinateSystem() runs again because modified items break data consistency. One explains that bestValue only ever drops. One explains why interpolation between the two coordinates is linear when the axes sit at different positions. In every case the sentence only reads correctly if the word is "since", so I replace it with "since", keeping the original capitalization: lowercase mid-sentence, "Since" at the start of a sentence.

The same fix belongs in the other files that carry the word, such as the hash index, quaternion, arc sampling, cant, DXF export and culture refresh comments. I only touch the word itself, so the wording and examples around it stay as they are. No executable code changes, so there is no behavior to test. A plain case-insensitive search for "galdabex" across the repository should come back empty once the work is done.